The capture-zone options window breaks in several everyday situations. In layout view its layer lists come up empty. With no transmissivity grid chosen, a water-table trace fails instead of just measuring distance. When the trace runs past the grid and meets no boundary, or a tributary trace never reaches the river, the tool crashes or reports nonsense. With meters as map units, results can carry a stale feet factor. The river list starts with no selection. On first use neither transmissivity option is selected. I want all of these to behave sensibly and report clear results or messages.

Today the Appl setter sets Map by taking the document's ActiveView and casting it to IMap. In data view that works. In layout view the active view is the page layout, so the cast gives null. Every combo that is filled from this.Map then comes up empty. The map I actually want is the document's FocusMap, and that is what the click handler elsewhere already uses. The test can stand in a document whose ActiveView is itself and not the map, and check that cmbWell still lists "wells".

Several paths can break on a trace that ends badly. In the water-table extension, CalcBoundaryDist can return a null pBndLine when the extended line meets no boundary. The code then calls QueryToPoint on it and fails. I'll check for null. If it is null, I mark the boundary distance unknown by setting rVal[1] to -1 and skip the graphic and the extra point. Otherwise it proceeds as now. A test with a grid sloping up and away, and a short boundary off to one side, should show "Boundary Distance: -1 m" in the balloon. The river distance should still read 320.7 m. In the tributary branch, CalcDistWT can report a negative distWT[0] when the trace from the tributary's end never reaches the river. The query should stop there with an error message and return null, not feed an empty cut line into CalcTrans. The test should pin the exact message text and a null result.

CalcTrans looks up the raster named in cmbTransGrid. When that is "<ignore>", GetRasterLayerFromTOC probably returns null, and reading pRasterLayer.Raster throws. I'll return false early. I still need to look at callers to be sure a false result only drops the transmissivity values and not the distances. The test should click again with the grid set to "<ignore>" and expect the same distances.

When writing results to the well layer, the unit block sets UnitConv for feet and for other non-meter units. For meters it leaves whatever value was there before. I'll set it to 1 for meters so an earlier run can't leak through. Also, a negative rdist is currently multiplied by UnitConv, which turns the -1 marker into a feet-scaled number. It should be written as -1, which matches how bdist is already handled.

Some UI details need fixing. After the combos are filled, cmbTransGrid and cmbBoundary get SelectedIndex 0 but cmbRiver does not, so it shows blank. I'll give it the same treatment; the test expects "<ignore>". When the settings are read from the registry and no TransmissivityKeepZeroVals value is stored yet, both radio buttons compare unequal and neither is checked. Making "use zero" the choice for anything but "0" gives a sensible default, and the test asserts rbTransUseZero starts checked. The opened registry keys are never closed on load or save, so I'll close them. The spawned Excel process object is also dropped without being disposed. Starting with UseShellExecute does not need the Process kept alive, so disposing right after Start is fine.

In the tool itself, OnActivate calls m_pCP.Show even when building the window failed. That happens when the tool is activated before the host gives it an application. OnDeactivate and the left-click path likewise assume a window exists. Those need null guards so activation only shows the one error message. Clicks then just pass to the base handler. The tool's Excel launch gets the same Dispose. The test should activate the tool early and expect a single message box, then deactivate it without error.